Tab headers do not get the right width. When the tab view is set to size tabs by their text, each header should be as wide as its title or font icon plus some padding. Otherwise it should take the tab view's normal header width. Headers must lay out at those widths so that tapping a header selects that tab and raises SelectionChanged once.

The header view draws its title and icon in OnDraw but does not override OnMeasure. It probably falls back to the default View measurement, which knows nothing about the title, the icon or TabWidthMode. The item's CustomTabWidth, which lays the headers out, is then probably never set from the header, so header positions and touch hit-testing can disagree with what is drawn. I will measure in the header itself because it already holds the paint, the TabItem and fontText. For BasedOnText I measure the title at TitleFontSize and the icon text at FontIconFontSize, both scaled by display density. I take the larger of the two and add 16dp of padding on each side. In every other mode I use tabView.GetTabHeaderWidth().

Edge cases: a null TabItem must not crash, so BasedOnText needs a non-null item and CustomTabWidth is set only when one exists. An empty title or empty icon text counts as zero width. Height is simply taken from the incoming spec's size. The layout code that reads CustomTabWidth still needs a look to confirm it runs after measure. A test should build a tab view with three titled items, measure and lay it out at a fixed size, and tap a header. It should assert that SelectionChanged fires once with that index and that SelectedIndex matches.